The music and sound switches in the settings panel are only visual today. Turning music off does not stop the background music, turning sound off does not silence button or tile sounds, and nothing is remembered. After a restart, everything plays again and the switches show "on". Players expect the switches to take effect at once, to persist across sessions, and to show the saved state the next time the panel opens.

Right now the click handlers for musicbtnonoff and soundbtnonoff in SettingPanelManager only play the button sound, read the UIOnOffSwitchButton state and log "关闭音乐" or "关闭音效". SoundManager never hears about it. PlayBackgroundMusic always calls Play, and the effect paths, including PlayMoPaiSound, always play. I'll give SoundManager two entry points, SetMusicOn and SetSoundOn. They store BgSound and EfSound in PlayerPrefs as 1 or -1, and SetMusicOn acts on the music source immediately. The music path stops or plays m_MusicSoure. The effect path keeps EfSound in memory so the play calls can check it cheaply. EfSound is loaded from PlayerPrefs (default 1) when the sources are assigned. I'm putting the checks inside SoundManager rather than at each caller, so every sound route respects the switches. The settings panel only reports the new state. It also needs to call SetSoundButtonState when it opens, so the labels reflect the stored values.

There are two edge cases. PlayButtonSound runs at the top of each handler before the state is saved, so the click that turns sound off still plays a sound. The exit button's click afterwards must be silent. The other case is a fresh install, where BgSound is unset. The music check compares against -1, so an unset value still plays.

The test turns both switches off, checks that both sources are silent and that both prefs are -1, then resets the engine. After the restart it checks that music stays silent on the main panel, that both labels read "关", and that switching music back on plays it and stores 1.